Code in the PavementMarkingToolsCore namespace has no short, shared way to write a plain message or an exception to the log. Each caller has to set up the message plumbing itself. We want one-line logging of a message or an exception, both going through the existing log channel, so that logging stays consistent.

The class already uses a MessageGenerator that takes a delivery strategy. A LogMessage strategy exists, and the generator can send either a string or an exception to the user. The settings loading logs any exception and swallows it. Right now each place that wants to log probably builds its own generator. I will add two public static helpers to the class. One takes a string and the other takes a System.Exception. Each builds a MessageGenerator around a new LogMessage and calls SendMessageToUser or SendExceptionToUser. Making them static means callers need no instance, which fits how the settings code is used.

I will not cache a single generator in a static field. A new one per call is cheap, and it avoids shared state if calls come from more than one thread. Existing ad-hoc logging call sites in other files should switch to these helpers, and that still needs a look. A test should check that each helper passes its message or exception to the LogMessage path unchanged. It should also check what happens with a null exception or an empty message, since the helpers pass them on unchecked.